In the routine that writes a DataTable's added, modified and deleted rows back to the database, the key handling is written twice: once for inserts, where it only feeds the activity log, and once for updates and deletes, where it builds the parameterised WHERE and the log. The copies can drift apart, so a later fix to one could silently skip the other. I want the key values, logged and filtered, worked out in one place, with exactly the same SQL, parameters and log text as today.

Today the block after the Select on the operation type branches on dtr.RowState. For rows that are not Added, it takes each key in lChiavi from the original row version, falling back to strDitta when the table has no such column. It appends "key = @pN" to strWhere and a ValSQL literal to strLog, adds the parameter with ParValore, and then appends strWhere to strSQL. For Added rows, it takes the default version and only writes the log. The fallback to strDitta and the log format are repeated, and the only real differences are the row version read and whether the WHERE and its parameter are built.

I'll fold both branches into one loop. It picks DataRowVersion.Default for an insert and Original otherwise, always writes the log fragment, and continues before the WHERE and parameter when strTipoOp is "I". I key it on strTipoOp rather than RowState because the operation type is already settled above, and it is what the log call passes. I still need to check that "I" there corresponds only to Added rows. strSQL &= strWhere then runs every time. For an insert that should add nothing, as long as strWhere starts empty for each row, which I should confirm where it is declared.

Edge cases: Deleted rows must keep reading Original, because the current version throws on them. A modified row whose key changed must still be filtered and logged by its old key, and keys missing from the table must still use strDitta. A test should check that an update with a changed key gets a WHERE on the old values with matching @p numbering. It should also check that an insert gets no WHERE and no extra parameters but logs the current key, and that a delete runs and logs its original key.